The painting helper no longer builds against the rest of the solution. The other code now lives under the Syrobex.iSudoku namespace and calls into Syrobex.iSudoku.Paint.PaintHelper, but this file still declares the old iSuDoKu spelling and uses the old name for the box-dimension type. Its four-argument pencil lookup also delegates to a cell-rectangle lookup that does not exist yet. I want the file to compile with the rest of the code. I also want it to say which pencil mark sits under the mouse and where each mark is drawn, for any puzzle size.

Right now the file declares its namespace as Syrobex.iSuDoKu.Paint. The panel control calls Syrobex.iSudoku.Paint.PaintHelper.OnSizeChangeCalculateFrame, and the dialer file now imports Syrobex.iSudoku.ElementType, so the spelling here has to change to match. The frame calculation also casts allPossibleBoxSizes entries to ElementType.BoxSize. The control's PrepareFonts now casts those same entries to BoxDimension, so I switch this cast to that name. The four-argument GetPencilNumberInRectangle turns the grid position into a cell rectangle with GetCellRectangleOnPos and hands off to an overload taking a Rectangle and a Point. That overload is missing, so I need to write it.

I lay the pencil marks out like the cells of one box. There are s.Width columns and s.Height rows, where s is the box dimension for Preferences.PuzzleSize. Mark n goes in column (n-1) % s.Width and row (n-1) / s.Width. This is the same row-major convention the frame code already uses when it relates a box's width in cells to the grid. It also matches the control's pencil font, which is sized by the larger of the box's width and height. Reading Preferences.PuzzleSize inside the helpers, rather than passing a size in, matches how the frame calculation gets puzSize. I add the inverse as well: given a mark number, return its rectangle, so the drawing code and the hit test share one layout.

For edge cases, integer division of the cell size leaves a few pixels at the right and bottom that belong to no mark rectangle. The hit test therefore clamps the column to 0..s.Width-1 and the row to 0..s.Height-1. A click in that leftover strip, or just outside the cell, then falls on the nearest edge mark. I guard the division with Math.Max(1, width) in case the cell rectangle has zero size while the control is being resized.

Other places that still use the old namespace or BoxSize probably need the same rename, and I'll search the project for them. A test should check the round trip: for each number from 1 to PuzzleSize, the centre of its mark rectangle maps back to that number. It should also check that points outside the cell clamp into range, and it should cover a box whose width and height differ.